The generated serializer for ArenaRoom20130903 has repeated-field read loops that are hard to follow. For example, the PROTO_CUSTOMTEAM.MENBER list loop copies the list into a throwaway alias before each add. I want these loops to read plainly so the code can be reviewed and maintained, with no change in behaviour.

Right now the MENBER list loop declares `list2` on every pass and sets it to `list`. It then calls StartSubItem, reads a new MENBER (passing null), calls EndSubItem, and adds the result through `list2`. The alias points to the same list object, so it adds nothing except noise. It also makes a reader wonder whether two lists are involved. I'll drop the alias and call `list.Add(menber)` directly. The loop still runs while TryReadFieldHeader finds the same field number. The StartSubItem/EndSubItem pairing stays untouched, and so does the null-passing read, which gives each entry a fresh member.

The same alias pattern probably shows up in other loops. TCltMemberInfo, TFightProp and TFightFlag likely have it, along with numbered locals like `val29` and `list1`. Those should get the same cleanup so the files stay consistent. A round-trip test should pin this down. Decoding a message with two MENBER entries should give a list of two distinct members in wire order, the same as before.